The On.HookEvents.Terraria hook classes for the WorldGen event args are spread over several source files. The same nested classes, and some of the same delegate types, are declared in more than one place. For BroadcastText_NetworkText_ColorEventArgs, both the outer class and its OriginalMethodDelegate class are declared as plain static classes, and its orig_EndInvoke and hook_EndInvoke delegates are declared here as well. That blocks combining the hook surface across files and risks duplicate type definitions. Each hook class should be able to span files, and each orig/hook delegate type should exist exactly once, so the project builds cleanly.

Right now this file declares BroadcastText_NetworkText_ColorEventArgs and its nested OriginalMethodDelegate as `public static class` without `partial`. Inside that nested class it declares the full set of orig and hook delegates, including a void orig_EndInvoke and a void hook_EndInvoke that take the OriginalMethodDelegate instance and an IAsyncResult. The Byte_Byte_Byte sibling also declares an orig_EndInvoke in its nested class, next to orig_BeginInvoke and orig_Invoke.

The sibling files are converting their hook classes to partial and taking individual orig/hook delegates out of their bodies. FloatingIslandEventArgs and PyramidEventArgs follow this pattern, and CountTileTypesInWorldEventArgs, already partial, is losing delegates too. The same nested class names are probably declared in more than one file. A non-partial class declared twice is a compile error. Once the class becomes partial, any delegate declared in two of its parts is a duplicate member. So this file needs two fixes. The Color class and its OriginalMethodDelegate must become `partial` so other parts can merge with them. The EndInvoke delegates here must go, so the declarations that survive elsewhere are the only ones. I still need to check that a single orig_EndInvoke and hook_EndInvoke really exist for each of these two classes after the change. Otherwise code that names them loses them entirely.

I am deliberately not deleting the whole hook set or rewriting this file to match another file's layout. The detour events in this file, such as the custom add/remove on the ctor event that calls HookEndpointManager.Remove<hook_ctor>, stay as they are. hook_ctor, orig_ctor, hook_Invoke, hook_BeginInvoke and orig_BeginInvoke for the Color class also stay here. Only the EndInvoke pair and the `partial` modifiers change. Keeping the edit this narrow means the event wiring and its reflection lookup (GetConstructor with the public/non-public instance flags and an empty type array) are unaffected.

The Byte_Byte_Byte class loses only orig_EndInvoke in the region I'm touching. I need to confirm that its outer and nested class declarations are already partial or become partial. I also need to confirm that its hook_EndInvoke still refers to an orig_EndInvoke declared somewhere in the merged class. Another edge case is return types. For these two delegates Invoke returns void, so EndInvoke returns void. But CountTileTypesInWorld returns int[], so any consolidated EndInvoke declaration has to keep its hook_ and orig_ return types matching per class. The documentation comments on the removed delegates go with them. Whichever copy remains should keep an accurate summary.

Other files must change in step: every file that declares a part of these same classes has to use `partial` on both the outer and the nested class. Between them, the parts must declare each delegate once. Any stray `static class` part without `partial` would break the build.

Tests should pin down three things. First, the assembly compiles. Second, a reflection check on On.HookEvents.Terraria: for each touched OriginalMethodDelegate class there is exactly one nested type named orig_EndInvoke and one named hook_EndInvoke. Third, each hook_ delegate's parameters are its orig_ twin's with orig prepended, and the return type is the same. A further check should subscribe to and unsubscribe from the ctor hook event for BroadcastText_NetworkText_ColorEventArgs, to confirm the detour wiring still resolves hook_ctor.